The dialog handler for the message switching display part still refers to the old enum member names for switching method, current mode and vertical text alignment, such as BIT, VALUE, TEXTID, BASIC, ADVANCED and TOP. The shared enums are moving to one E_-prefixed naming scheme used across all the dialog handlers, and this handler needs to match it so the project builds again. Behaviour must not change: radio-button state, the Basic/Advanced toggle, the reset prompt on OK and the top-alignment fallback should all work exactly as they do now.

This handler talks to three enums in many places. eSwitchingMethod decides which radio button (rdoBit, rdoValue, rdoTextID) is checked when the dialog loads, and which method is written back when the user confirms or switches tabs. eCurrentMode drives the Advanced/Basic button text, whether the trigger-condition and option tabs are present, and whether the reset prompt runs on OK. eTextAlign is used in the block that forces vertical alignment to top before reloading the horizontal alignment combo. Each of these spots names members like BIT, VALUE, TEXTID, BASIC, ADVANCED and TOP.

The problem is naming. The sibling handlers each use their own spelling of what are plainly the same members: BasicMode and AdvancedMode in one, Basic, Advanced, Value, FixedPeriod and Bit in another, Center and Top elsewhere. The shared enums are being unified on a single E_-prefixed form, and every handler that uses them is being updated with it. Once the enums carry only the new names, the references here no longer resolve, so this file has to move to the same names: E_BIT, E_VALUE, E_TEXTID, E_BASIC_MODE, E_ADVANCED_MODE and E_ALIGN_TOP.

I am doing a direct rename of each reference rather than adding aliases or a mapping layer. Aliases would keep both spellings alive and leave the inconsistency that caused the trouble. Every use here is a plain equality test or assignment, so swapping the member name keeps the logic exactly as it is. That covers the switching-method setup at load, the two write-back blocks on confirm and on tab change, the -1 guard that falls back to basic mode, the toggle in the Advanced/Basic click handler, the check before ValidationsForAdvancedAndBasicMode, and the symbol-table device registration that only runs in advanced mode.

Several things stay as they are. The (int)CurrentMode == -1 guard keeps its cast, and only its fallback value is renamed. The eViewMode.BORDER_ZERO_WIDTH test is untouched. In the alignment block, only the assigned TOP values change; the eTextAlign.VERTICAL it compares against stays. I still need to check that VERTICAL exists in the unified eTextAlign, or the file will not compile. I also want to confirm that the renamed members keep their underlying numeric values. Saved projects probably store these enums as integers, and a reordering would silently change how existing parts load.

Beyond this file, the other dialog handlers need the same treatment. That includes the message display, picture display and alarm list handlers, which also touch eImageType, eEntityType and eMessageSetting. Any remaining reference to an old member name anywhere in the solution will show up as a build error. A project-wide build is therefore the first check, and a search for the old spellings should confirm nothing was missed.

For tests, I would pin down behaviour rather than names. Loading a part saved with each switching method should check the matching radio button, and confirming should write the same method back. Toggling Advanced should add the trigger-condition and option tabs, and toggling back should remove them and, if one of them was selected, move the selection to the format tab. Going from advanced to basic should raise the reset prompt on OK, and cancelling it should keep the dialog open. A part whose CurrentMode is -1 should open in basic mode.